Every place that reads or updates chat message records has to cast the result of the chat context's `ChatRecordPersister()` to `IChatRecordPersister` first. This is repeated and noisy, and a wrong object would only fail at runtime. Record access should be typed directly, with behaviour unchanged.

Right now, when the avatar area of this item is clicked, the code calls `AppServices.GetChatContext().ChatRecordPersister()`, casts the result to `TalkBase.IChatRecordPersister`, and then calls `GetChatMessageRecord4GUID(this._GUID)`. The same cast wraps every lookup and update in the bubble, file-transfer, record-type and snapchat view code. The cause is probably that the accessor is declared with a looser return type than the interface every caller actually uses. I could keep the casts or add a small wrapper helper. I would rather have the accessor declare `IChatRecordPersister` itself, so every call site simply drops the cast and the compiler checks the type.

The accessor's declaration has to change, and then all callers in the other classes too. The null handling around `chatRecord` and the `CanViewUser(chatRecord.SpeakerID)` check here should stay exactly as they are. A test should show that a GUID lookup returns the same record as before and still returns null when the record is missing, so the avatar click still does nothing in that case.